In the waypoint picker activity, the field that holds the user's current pick is called `_selectedFeature`. It actually stores a `WaypointDisplayItem`, meaning an adapter row, and the underlying feature is read from it through `_feature`. Readers keep mistaking it for the feature itself, especially next to the public `SelectedFeature` property. I'd like the field renamed so it matches what it holds. The quick-scroll letter calculation should also lose its pointless cast. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the activity keeps the clicked row in `_selectedFeature`, which is typed `WaypointDisplayItem`. `WaypointListItemClick` sets it from `_featureAdapter[e.Position]`. `SearchEditTextChanged` clears it, and so does the quick-scroll handler before `SetSelectionFromTop`. `SelectClicked` checks it for null and then assigns `_selectedFeature._feature` to the public `SelectedFeature`. That last line is the confusing part: a "feature" field whose `_feature` is copied into a "feature" property. Naming the field `_selectedItem` matches its type and makes it obvious that the item wraps the feature.

I'm renaming only the private field and leaving `SelectedFeature` alone. That property is the result the calling code probably reads after `Result.Ok`, so renaming it would spread into other code. I'm also not renaming `_featureAdapter` or the `_feature` member. They'd benefit from the same treatment, but `_feature` belongs to the item class, so changing it touches more than this activity, and I'd rather keep this small. Every use of the field is inside this class, so all of them have to change together: the declaration, the reset after quick-scroll, the null check and read in `SelectClicked`, the clear on text change, and the assignment on item click.

Separately, `(char)((int)'A' + loop)` becomes `(char)('A' + loop)`. In C#, adding a char to an int already produces an int, so the inner cast adds nothing and the value is the same, for example 'C' at index 2. Nothing should behave differently. If there is a test, it only needs to confirm that picking an item and pressing select still returns that item's feature, and that searching or quick-scrolling still clears the pick.